Some methods on the shell browser COM interface declare the wrong parameter types. GetViewStateStream and SendControlMsg disagree with the native signatures, which can corrupt the arguments or the stack, especially in 64-bit processes. The declarations should match the native ABI on both 32-bit and 64-bit.

This interop declaration mirrors the native shell browser vtable. GetViewStateStream takes its grfMode as Int64, but the native parameter is probably a 32-bit DWORD. SendControlMsg declares wParam as Int16, and lParam and the out result as Int64. In the native call these are WPARAM, LPARAM and LRESULT, which are pointer-sized. So on x86 the 64-bit values push extra bytes and the 16-bit wParam is too narrow. On x64 the marshalled widths are wrong as well. Either way, callers or the native side can read garbage.

I'll use uint for grfMode, UIntPtr for wParam, and IntPtr for lParam and pret. That lets the widths follow the process bitness, with no need for per-platform declarations. The slot order stays as it is, because the vtable layout depends on it. Any callers of SendControlMsg probably need their argument types updated to match, so they still need a look. A test should call SendControlMsg through a real browser in both 32-bit and 64-bit builds and check that the return value round-trips.